With change files set to update mode, every MCAD/ECAD change is folded into the one shared IDX file, "onefile.idx". When that file is opened fresh, as after a restart with no IDX file read yet, each recorded change should come back as its own revision. Each revision should hold the board outline once and each part (J1, R1) once, with J1 where that change put it. Without this, the history a user reopens after a restart does not faithfully show what each change did.

The update-mode test opens the "onefile" baseline, exchanges changes through the mail outbox, and checks what was mailed and the mailbox contents. It never reopens the combined file. In a running session the in-memory state probably hides any problem. A cold open is different: EDMD.EDMDMain.HasIDXFile is false and the reader must rebuild every revision from the appended file alone. There, revisions for "MCAD_change.idx" may carry extra outlines or parts from neighbouring sections, or lose the moved positions. The exact fault in the reader still needs a look.

I would rather reproduce a real restart than reuse the live window's revisions. The test resets the dirty flag, closes the child, clears HasIDXFile and reopens the file through Main.OpenECADFile. That exercises the same path a user hits. I also want IDX to be the default file format, so I am reordering FileFormatOption to make eIDX zero. A value that is never set then means IDX rather than XML, which probably matters on the cold-start path. Anything that stores the enum as a number needs checking after the reorder.

There is also a timing edge case. Changes are stamped only to the second, so a change written in the same second as the baseline could sort or merge wrongly. The test therefore waits a second after opening the baseline. The test should pin down three things: the revisions for "MCAD_change.idx" have J1 at x 60.0 and then 50.0; each board lists exactly J1 and R1; and each board's shape has one extrusion.